SignatureIsRequired() returns false for SignatureRequiredButPromptSuppressedByMerchant, even though that status means a signature was required and simply never captured. Callers that rely on it get a wrong answer. This code should count as "required", with a test guarding it.

SignatureIsRequired appears to check membership in a set of "required" status codes. That set includes SignaturePresent, SignatureRequiredCancelledByCardholder, SignatureRequiredNotSupportedByPinPad and SignatureRequiredPinPadError. The merchant-suppressed code is missing from it, so the method returns false for that code. The same kind of collection appears in two shared files, probably one per target or project variant. Both need the new enum value, or they will disagree with each other. I am adding it to the existing lists rather than matching on the "SignatureRequired" name prefix, because an explicit set keeps intent clear and leaves SignaturePresent included.

In the shared tests I want a theory that states the behaviour directly. The merchant-suppressed code and the pin-pad-error code must both return true. SignatureNotRequiredByThresholdAmount must stay false, as a negative case that confirms I have not widened the check too far.